WriteTextToFile retries forever, once a second, whenever an IOException occurs. A lasting IO fault, such as a file held open by another process, hangs the caller with no end. The write should give up after a bounded number of attempts and surface the last IO error, so callers can handle it instead of blocking indefinitely.

Today Execute in WriteTextToFile loops while success is false. Every IOException is caught, logged as "Retrying in 1 second..." and followed by a one-second sleep. Nothing counts attempts, so a permanent fault never lets the call return. I'll add a private MaxAttempts of 10 and a local attempts counter. The IOException catch gets an exception filter, when (++attempts < MaxAttempts). On the tenth failure the filter is false, the catch is skipped and the original exception propagates with its stack intact. A filter is cleaner than a counter check plus rethrow inside the catch body, because no second throw site is needed. The same pattern goes into the sibling IO classes so they all behave alike.

The outer try still wraps the loop. It probably translates some exceptions, so I need to look at how an escaping IOException fares there. The loop comment needs rewriting to describe the limit. A test should fail the write persistently and check that it throws an IOException after exactly MaxAttempts tries with nine retry warnings. A second test should fail a few times, then succeed, and check that the call returns normally.